Popup callbacks in MVPUIManager still compare the popup result against PopupMessageParam.Msg.Done. Across the UI, the many different "OK" constants are being replaced by one shared popup message. These checks must match that, or the relationship-reward confirm button and the waiting coroutine stop working.

Today MVPUIManager has two onPopupMessage handlers that react only when popupParam.msg equals PopupMessageParam.Msg.Done. The first is in the relationship reward popup, which then reveals btn_confirm. The second sets NextStep so a waiting coroutine can go on. Elsewhere, callers are moving from several constants (COMMON_OK, PopupButtonType.Ok, ButtonIndex0, EPopupMessage.OK, UIPopupMsg.Confirm) to the single UIPopupMsg.Ok. Popups probably now report that value on their positive button. If this file keeps checking Done, the comparison either stops compiling or never matches. Then the confirm button stays hidden and NextStep never gets set, so the coroutine hangs.

I am swapping both comparisons to UIPopupMsg.Ok rather than adding a mapping from the old Done value, because every other caller is converging on Ok. Both handlers still pop the popup whatever the message is. I still need to check that the popups used here really send Ok when closed normally. A test should check that an Ok close shows btn_confirm and sets NextStep, and that any other message only pops the popup.